When a batch of labels is printed and one label has an update-after-print object, such as a counter, any labels after it skip the continuous-black colour and barcode-resolution adjustments. Every label in a batch should be adjusted the same way, whatever its position.

Today both batch print paths loop over the labels, call SetContinuousBlackColor and SetBarcodeResolution, then assign the update-after-print flag (containUpdateAfterPrint in one path, isUpdatable in the other) and break as soon as a label holds an IUpdateAfterPrint object. So a text label placed after a counter label keeps its original colour. I'll drop the break and OR the flag across the loop. That way every label gets the adjustments and the batch still goes through expansion if any label needs it. Plain assignment without the break would be wrong, because a later label without a counter would reset the flag.

The test should pin down ordering. It builds a batch with a counter label first and a text label in "Black" second, prints it to "Tape 180", and asserts that the single Span in the job has Color "LabelBlack". The comments near each loop also need rewording.